When a new instance is created programmatically for an entity and the caller asks for default keys to be required, that request has no effect. The instance is instead handled as if it came from the model, and its keys are always computed without requiring defaults. The caller's choice should be honored when the new instance computes its keys, so that generated instances get the key behavior they asked for.

The creation method near the end of the class builds a fresh cf:instance element and calls the constructor with requireDefaultKeys as its fourth argument. The existing constructor takes a fromModel flag and stores it in m_fromModel, so the key flag probably ends up treated as "from model", which has its own meaning later in loading. Separately, the loading step, which I expect LoadChildNodes reaches, always calls ComputeKeys(false), so nothing ever asks for default keys. Two things are wrong at once: the flag goes to the wrong meaning, and the key computation has no way to see it.

I add a private constructor that takes fromModel, isNew and requireDefaultKeys as separate arguments. It stores the key flag in a readonly field before LoadChildNodes runs, and the loading code passes that field to ComputeKeys. I set it before loading because ComputeKeys runs during construction. I leave the existing constructor as it is, so the field stays false for every other caller and their behavior does not change. The factory passes false for fromModel and false for isNew. I should confirm that isNew=false matches what the base class expected before.

A test should create an instance through the factory with requireDefaultKeys set to true and check that default keys are enforced and that the instance is not treated as from-model. Another case should check that passing false behaves as before.